On the island map, the pin refresh loop decides whether each area's pin should show as cleared by calling a function that marks the area cleared, so the check is always true. Pins should reflect real clear status. After an area clear returns to area select, the selection wait delay should start fresh.

In the pin refresh loop, every pin gets IsPlayCurrentPinAnimation set, and then the code decides IsClear by calling SaveData.SetAreaCleared(element). That is a setter. It writes the cleared flag into save data and returns a value the condition treats as true. So looking at an area's pin probably marks the area cleared. The check should be a pure query, SaveData.IsAreaCleared, which reports the flag without changing it. The intended writes of SetAreaCleared happen in the area-clear states, and those stay as they are.

In those same two clear-handling states (the ones after the first and second area clears), the code sets ISLANDSTATE.AREA_SELECT but does not reset Wait. A stale Wait value from the clear sequence probably carries into area select and skips or shortens its delay. I reset Wait to 0.0f right after each transition. A test should confirm that an uncleared area's pin stays uncleared and its save flag stays unset after a refresh. It should also confirm that Wait is zero right after entering area select from each clear state.